Many data-access classes each carry their own copy of the same small routine: run SQL through DataSource, check whether the ReturnCode is negative, and throw its Summary as an exception. The post positive staff settings class has a private Exec helper of this kind. Other classes repeat the same lines inline for both queries and statements. These copies can drift apart, and any change to how database errors are reported has to be made everywhere. The goal is one shared path for this, with current behaviour kept: a negative code still raises an exception carrying the summary.

In this class, add and update build their parameters with Params and hand the insert or update SQL to a private static Exec. That helper calls DataSource.Execute, looks at rc.Code, and throws a System.Exception with rc.Summary when the code is below zero. Other classes do the same for statements. Some also have a private Query helper that fills a new DataTable from DataSource.Query and checks the code the same way. The duplication has no cause beyond each class growing its own copy.

I'm routing everything through BusinessBase, with BusinessBase.Exec for statements and BusinessBase.GetTable for queries, and deleting the local helpers. I could instead keep each private Exec as a thin wrapper. That would leave a layer per class that adds nothing, and I'd have to keep all those copies in line by hand. Calling the shared methods directly makes the intent plain. One thing to check is that BusinessBase.Exec really does throw on rc.Code < 0 with the summary as the message. If it does, callers in add and update see no change. Params stays as it is. It still passes ID only when it is not null, so inserts still leave the @ID parameter out.

The same swap has to happen in the other classes that copy this pattern: the skin and user-rights code, the code-rule helpers, the page-control rights class, and the menu code. Then no private Exec or Query duplicate is left. A test should run a statement that fails, such as an update against a table that does not exist, through add or update. It should confirm an exception still comes out carrying the data source's summary. It should also confirm that a successful insert and update still write the expected row.